Several public and internal members in the gameplay code carry misspelled names, among them setDishFinised on JuingongViewJojulja, RleaseGiftBox on GiftBoxController, WillIngoreFood on JuingongJojulja and DeleteCurrentFoodd on the food spawner, plus some misspelled locals and private members. The typos make the code harder to search and read, and they spread into every caller, including the HeroineTests suite. Call sites and tests should use the correctly spelled names, with behaviour left exactly as it is.

Today HeroineTests calls setDishFinised to move the selected plates onto the table and open the tray. It calls RleaseGiftBox to drop the gift box and WillIngoreFood to check whether the heroine refuses a food. The same misspellings appear in production callers: TrayToolButton, plateDoneButton and plateDeCoButton call setDishFinised, JuingongViewJojulja's coroutine calls RleaseGiftBox, and NangjangDragable calls WillIngoreFood and DeleteCurrentFoodd. None of this is a behaviour bug. The names are simply wrong, and because C# binds by name, every reference has to move together or the build breaks.

I'm doing a plain rename, not adding correctly spelled wrappers and marking the old names obsolete. Every caller is inside the project, so keeping aliases would just leave the typos around. While I'm in these files I'll also fix the local and private misspellings: camFoward in the button scripts, panTransfrom in NambiWater, and SetUpDraging and IsDraging in NangjangDragable. IsDraging is internal, so its callers elsewhere still need a search.

In HeroineTests the only change is the new spellings at each call. What the tests assert stays the same: the giftBoxDown animation plays after an emptied meal, the onion is refused with RefuseClip, the strawberry is eaten with EatClip, and "Juingong tastes 4: love" appears in the output. If those still pass, the rename is confirmed as behaviour-neutral. I still need a project-wide search for leftover old names, especially in scene files or anything that looks members up by string.